The Android project carries dead code that the compiler warns about. In the main activity, the result of registering the app with WeChat goes into a local that is never read. The WeChat launch path also fetches a clipboard manager it never uses. Cleaning these up reduces noise and makes real warnings easier to spot.

Right now the WeChat registration method stores the Boolean from api.RegisterApp(APP_ID) in appRegistered and never reads it. The method that starts WeChat gets a ClipboardManager from GetSystemService and never touches it either. It then builds the intent for the com.tencent.mm LauncherUI component. Neither value affects behaviour, so both only cause "assigned but never used" warnings. I could start acting on the registration result by logging or branching on failure. That would be new behaviour with no stated requirement, so I just call RegisterApp and drop the variable.

The clipboard lookup has no side effect that the intent depends on, so removing it should not change how WeChat launches. This belongs with similar tidying in other Android files, such as the padding call and the download helper. No new test is needed beyond confirming that the build is warning-free and that registration and opening WeChat still work.